The hook rope mesh built in InitMe doesn't take its triangles, because the mesh has no vertices when the indices are assigned. Separately, when the hook grabs, it snaps to the wrong spot. The rope should render correctly and the hook should land on the grabbed object.

InitMe builds the triangle list 0-1-2 and 2-1-3 and assigns it to mf.mesh.triangles, but nothing has set vertices on the mesh at that point. A Unity mesh rejects indices that point past its vertex count, so the quad never sticks and UpdateRope has nothing to fill in. I'll assign ropeVertices, which is probably a four-element array of blank vertices, to mf.mesh.vertices before setting the triangles. That order matters: vertices first, then indices. I also need to confirm that ropeVertices already has length four at this point. The comment on InitMe should say why the vertices go in first.

In the grab branch, tm.localPosition is set to AttackObj.position. That mixes local and world space. tm is parented under p, so the hook lands offset by the parent's transform. Setting tm.position puts it at the object's world position. The battle effect then spawns at tm.position, which is now the right place. A test should check that after a grab, the hook's world position equals the grabbed object's world position even under a moved or rotated parent. It should also check that the rope mesh has four vertices and six indices after InitMe.